The SolnoRenService partial class carries small private helpers for inventory moves that nothing appears to use any more. They clutter the service and suggest validation that never runs. The dead code should go without changing any behaviour.

SolnoRenService holds two private helpers. OrganizeDataInvMove builds an InvMoveEditDTO from an owner, a move type and the device-task flag. CheckDataParamters validates an ApiCreateInvMoveFullLocDTONew: it throws BusinessException when INV_QTY is zero or negative, or when LOC, OWNER_ID or SKU_ID is empty. Both are private, so any caller has to live in some part of the SolnoRenService partial class. Before deleting them I still need to search every partial file for references. They look like leftovers from an inventory-move flow that is probably no longer wired up here. I am removing them rather than keeping them "just in case", because a validator that never runs is misleading.

Other unused members in the customs-declaration services are being cleaned out alongside this. If a flow still calls these helpers, it should get its own validation where it lives instead of reviving them here. Runtime behaviour should not change, so the main check is that the solution still compiles. Existing tests for this service should pass unchanged.